The C# samples use the old enum member names for image rotation, deskew and inversion, such as IMG_NOROTATE, IMG_DESKEWON and IMG_FORCEINVERT. Those names no longer match the current enumerations, so the samples need updating to the current member names to build and stay usable as examples.

This sample declares local defaults for imgRotate, imgDeskew and imgInvert and later sets doc.Rotation back to no rotation. All of these use the old member names: IMG_NOROTATE, IMG_DESKEWON and IMG_FORCEINVERT. The IMG_ROTATE, IMG_DESKEW and IMG_INVERT enumerations now use a short prefix per type (ROT_, DSK_, INV_), so the old names probably no longer resolve. I map each one to its match. IMG_NOROTATE becomes ROT_NO. IMG_DESKEWON becomes DSK_AUTO, because automatic deskew is the nearest meaning. IMG_FORCEINVERT becomes INV_YES. The behaviour of the sample should stay the same.

The companion sample needs the same treatment: IMG_FORCENORMAL becomes INV_NO, IMG_DESKEWOFF becomes DSK_NO, and IMG_ROTATELEFT becomes ROT_LEFT. I also need to check the other samples for leftover IMG_ members. One thing to watch: imgRotate.ToString() now logs the new names. The test is simply that every sample compiles against the current enums and each setting still does what it did before.